Rewriting the system config file from the settings screen currently drops the camera-fusion keys (camMatrixData, distCoeffsData, roi). They are read on load but lost on the next save, so calibration silently disappears. Also, cancelling the "save config as" dialog should not write anything. The config should keep every key it reads, and a cancelled export should do nothing.

The rewrite routine writes each setting back line by line. Under the "Camera Fusion" header it writes the LiDAR port entries, but it never writes camMatrixData, distCoeffsData or roi, even though those fields are read from the file. A comment says so outright. Any setting change that triggers a rewrite therefore loses the calibration. I'll write the three values right after that header, using the same "key:value" form as the rest, so the reader parses them back unchanged. The alternative is to keep them out of the rewrite and merge them back from the old file. That would mean a second parse for no gain, since the fields already hold what was loaded.

Separately, onSaveFileComplete only checks that SysConfig owns the file dialog. It ignores the selected flag, so a cancel still runs the path handling: the ".txt" append and the write. Probably that is how a stray ".txt" file ends up in the working directory. I'll return early when selected is false. Tests should check three things: a rewrite keeps camMatrixData and roi, a saved copy matches the live config, and a cancelled dialog creates no file.